This is a small readability cleanup in MultiTagger and ToggleSet. The history-replay branch uses a one-letter variable that is easy to confuse with a loop counter. Several locals are declared with a throwaway initial value and then assigned on the next line. The code should read clearly, and behaviour must stay exactly the same.

In the history-replay branch of MultiTagger, the last ScanHistory entry is held in a local called `i`. It is popped and then replayed: through MTag.FakeScanMarker when its MarkerID is non-zero, otherwise through MTag.FakeScanID with the ARDIID string. In a method this size, `i` reads like an index. I'm renaming it to `Previous` because it is the previous scan being replayed. The condition, the RemoveAt call and both fake-scan calls stay exactly as they are.

The Escape handler declares `found = false` and immediately overwrites it with Toggles.Escape(). ToggleSet does the same thing with VideoButton, setting it to null and then to the result of Toggles.Find. Both can be declared directly from the call. Neither dummy value is ever read, so evaluation order and results don't change.

No test should change. The back-button history replay should still pick the marker or ID path the same way as before, including for marker 0.